The shop's test fixture can start the site, hand out logged-in clients and run code inside a service scope. It has nothing for the Customer interests plug-in. The storefront and admin tests for that plug-in need to switch its settings on and off, change the limits, and start each test from a known set of viewed-product records. They also need to read back what got stored and query the admin grids as JSON rows. Today every test would have to do all of this by hand. The fixture should offer this setup and these checks itself, so the plug-in tests stay short and independent of each other.

The fixture already has a generic InScopeAsync, which forces the test server to start and then runs a delegate against a fresh EngineContext scope. That is the right entry point for anything that touches services, so I'll build every new helper on it. I won't open scopes separately in each test class. The tests coming in need four things: change CustomerInterestsSettings, replace all CustomerViewedProductRec rows, list the stored rows, and post to an admin grid action and get the rows back.

For settings I'll load through ISettingService, apply a caller-supplied Action, and save. Tests can then write things like setting Enabled and MinimumSeconds in one lambda. For records, "replace" means truncating the repository first and then inserting. Because of that, a call with no records clears the table, and the tracking tests rely on that. Most tests only care about CustomerId and ProductId, so I'll fill in defaults for fields left unset. A StoreId or CustomerViewedTypeId of 0 becomes 1, a default CreatedOnUtc becomes now, and a null LastIpAddress becomes a fixed address. The admin brief-report test expects that address as the Location. Tests that need another store or an old date, such as the KeepLogsDays case, can still set those fields explicitly. Stored records come back ordered by Id, so assertions about which records survive the trimming can compare sequences.

The grid helper posts a form to the CustomerInterestsAdmin action with a page length added. It parses the JSON and returns the "data" array if there is one, and the whole root otherwise, so it still works if an action answers in a different shape. I'm keeping it static and taking the HttpClient as a parameter, because the caller picks who is logged in. The settings and records helpers return 0 only to fit InScopeAsync's generic return type. The fixture also needs the imports for the plug-in, its domain, Nop.Data, the configuration services and System.Text.Json. Tests that change MaximumRecords should set it back afterwards, because the fixture is shared across the collection.